The launcher is stuck halfway through a rename. Some of its code already lives under the Galvonia.Launcher namespace, while App.xaml.cs, the generated resource and settings classes, the utilities and parts of the views still say Cannoli.Launcher. One WhatsNew view model even points at a Galvonia.UniversalSettings namespace that does not exist. As a result the project does not build cleanly. All launcher code should sit under Galvonia.Launcher, and the shared Cannoli.UniversalSettings library should keep its own name. Localized strings and the launcher's behaviour at startup and close must stay exactly as they are.

Right now App.xaml.cs opens with namespace Cannoli.Launcher and imports the Models, Services, Utilities and Views namespaces under that prefix. It also reaches resource strings through the fully qualified Cannoli.Launcher.Properties.Resources. That happens in the culture reload, where ReleaseAllResources is called and Culture is set. It happens again in the two MessageBox prompts about a running PCDMIS instance and a different version. Other files, such as the WhatsNew view model and the new configuration tests, already expect Galvonia.Launcher. A project split across two root namespaces like this cannot resolve its own types.

The fix is to move every launcher namespace declaration and every using and fully qualified reference to Galvonia.Launcher in one pass. Aliasing would also compile, as would leaving the old names in place behind forwarding usings. I would rather not do either, because the mixed state would just live on and show up again in XAML and in the generated code. The Cannoli.UniversalSettings and Cannoli.UniversalSettings.Interfaces usings in App.xaml.cs stay as they are, because that is a separate library that is not being renamed. For the same reason, the WhatsNew view model that was wrongly switched to Galvonia.UniversalSettings goes back to Cannoli.UniversalSettings.

I am also settling two member names on ConfigurationModel as part of this cleanup, and App.xaml.cs has to follow them. The family enum is referred to as ProductFamily instead of Families, and the "no mode" value of Mode is None instead of Unknown. In App.xaml.cs that affects three places. The first is the check that picks the PCDMIS window only when the mode is neither WhatsNew nor Busy. The second is the startup guard that shows a window only when CurrentMode is not the empty value. The third is the two runtime-command branches that hide the window and reset CurrentMode on both the model and wndContext. The logic stays the same. Only the names change, so the model itself and any other callers probably need the same update, and I still need to search for them.

The riskiest edge is the resources. The generated Resources class builds its ResourceManager from a literal base name, and that literal has to become Galvonia.Launcher.Properties.Resources. That only works if the embedded .resources manifest name matches, which depends on the project's root namespace setting. I still need to check the project file. If the two disagree, the build succeeds but every string lookup fails at runtime, including the message box texts. The rename also has to reach the XAML x:Class attributes and clr-namespace xmlns mappings for App and the views, and the generated settings class, or the partial classes will no longer match.

Nothing about behaviour should move. The culture reload, the order of ParseRuntimeCommands before the window is shown, and the yes/no prompts with DefaultDesktopOnly all stay as they are. They are only referenced through the new names.

A test should pin down that the launcher types resolve under Galvonia.Launcher and that reading a resource string through Galvonia.Launcher.Properties.Resources returns real text. That check proves the manifest name matches. The new configuration tests already exercise ConfigService, XmlConfigFile, CommandLine and ConfigurationModel.Mode under the new namespace, so they guard against a partial rename. It would also be worth asserting that a close or hide runtime command leaves CurrentMode at Mode.None.